In the chest reward generator, the method that registers a resource-based reward keeps the reward in a local variable called `hardReward`. The name suggests a "hard currency" reward, but the method handles any reward loaded from Resources by name, which confuses readers. The variable should be named for what it actually holds.

The method returns early when its guard condition holds. Otherwise it builds a `RewardCollection`, sets `rewardType` from `Resources.Load<RewardSO>(_reward)`, copies `_rarity` and `_quantity`, and passes the collection to `_registry.RegisterReward`. Only the local variable name is misleading: "hard" implies a specific currency, but the object comes from whatever resource path `_reward` names. I'll rename it to `resourceReward`, which matches how the reward is loaded. This belongs to a wider cleanup of misleading names, like `equipmentSO` in the gift code, which actually holds an item prefab, and `lastHelmetColor` in the skin tester, which is really an index.

This is purely a rename inside one method. The variable is local, so nothing outside the method can refer to it, and behaviour stays the same. The early return, the `Resources.Load` call and the registration call are all untouched. No new test is needed beyond confirming that the project compiles and that chest rewards still register as before.